The form versions of the DDPO Att13 grid use a different naming scheme for the same concept. Some version enums use generic numbered members, others use long descriptive English names or Slovene words. The "other" row is called TypeOther, Other, Drugo or Type_7 depending on the version. This makes the version-specific UI code hard to compare and maintain. The fixed, pre-filled rows and the single user-added free-text row should be named the same way in every version. The V001 grid should then read like the others, with no change in how it behaves.

In the V001 grid, BindControls calls AddType for TypeEnum.Type1 through Type7 in ascending order, because each insert expects the lower types to be in place already. silGrid1_BeforeCellActivate stops the TypeDescription cell from activating unless the row's Type is TypeOther. It also blocks the E20 cell on the Type1 row, which is the reserve on 1.1. silDeleteGridLine1_SetEnabledTrue cancels and disables delete for any row that is not TypeOther. The enum members are being renamed so that the fixed rows are StandardTypeN and the user-added row is CustomType, matching the other versions. Because of that, every reference here has to follow the rename, or the file will not compile.

I am renaming the references instead of keeping the old members as aliases. Aliases would leave two names for one value, and that is the inconsistency this work is meant to remove. The comments that mention TypeOther get the new name too, so the explanations stay accurate. The numeric values must stay the same, because AddType works out the insert position from the enum value. The call order from StandardType1 to StandardType7 stays ascending, as the comment requires. I still need to check whether the enum member names are used when saved documents are serialized or deserialized. If they are, renaming the members could break reading existing files, unless the serialized names are pinned separately. I also need to look for any other use of the old names in the V001 data classes or elsewhere.

A test should bind an empty table and check the following:
- The seven fixed rows appear in order, and binding again adds no duplicates.
- The description cell can be activated only on a CustomType row.
- E20 is blocked on the StandardType1 row.
- The delete control stays disabled on every fixed row but is enabled for a CustomType row.

A round trip through a saved file would confirm that existing data still loads.